If I edit a publisher's date of birth in the S-21 edit form, the date gets saved in a different text format from the one the add-publisher dialog writes. A publisher added as 2 January 1980 and later edited through the date picker ends up with a differently formatted date. Adding the same person again then no longer matches the existing record, so a duplicate can be created. Editing a date should store it the way the add dialog does, so that the duplicate check still finds the person.

The personal data panel binds its CalendarDatePicker to DateOfBirthDraft through DateOfBirthStringConverter. Convert accepts both dd.MM.yyyy and yyyy-MM-dd. ConvertBack, though, formats with Formats[0], which per the converter's doc comment is the dd.MM.yyyy form. The add dialog writes yyyy-MM-dd, and the publisher identity hash is computed over the date text itself. So an edit that only goes through the picker rewrites "1980-01-02" as "02.01.1980". The hash changes, and a later AddPublisher with the same name and date no longer resolves to the existing record.

The fix is to have ConvertBack use Formats[1]. Parsing both forms stays as it is, so records already stored as dd.MM.yyyy still show in the picker. I don't want to normalise inside the identity hash. Tying the display converter to the add dialog's form is the smallest change, and it keeps the stored text consistent. A cleared picker still maps to null, and non-DateTime values still return DoNothing. Existing records saved in the old dotted form keep their old hash until someone edits them again. That is probably acceptable, but it may be worth a look. The doc comment should say why the write format matters.

The test should exercise the real binding, not just call ConvertBack. I'll build a CalendarDatePicker with the same two-way binding and converter, set the date, and run SaveS21Command. Then I check that the stored DateOfBirth is "1980-01-02". Finally, adding "Jan Nowak" with that date should return ExistingActive.